On the change-password form, a failed request to the server leaves the page stuck: the loader keeps spinning and the Update button stays disabled and greyed, with no message. Users must reload to try again. A failure should restore the button and loader and show an error notice. Clicking Update while a request is pending should also not send a second one.

Today the click handler on #UpdatePassword serializes #ChangePassword-form and posts it with $.ajax. Only the success path puts the button back: it resets the label to the translated "Update", clears disabled and restores the #0c5d1f background. There is no error callback, so a server or network failure never runs that reset. The click handler also does not check whether the button is disabled, so repeated clicks during a slow request probably send duplicate posts. I'll return early when the button's disabled attribute is set. jQuery drops the attribute when it is set to false, so the check clears once the request settles.

For the failure path I'll add an error callback that mirrors the success reset. It hides #from-loading, restores the translated "Update" label, re-enables the button and restores its colour, then calls notificate with "error", "A server-related error has occurred!" and true. notificate is probably an existing page helper, so I still need to confirm its signature. A test should force the endpoint to fail and check that the button becomes clickable again and the notice appears. It should also check that a second click during a pending request sends no second post.